The onboarding stage and broker names are defined ad hoc and read inconsistently across the app. They should come from one shared set of enums with clearer names, so every part of the app agrees on what each stage means. The onboarding banner must behave exactly as it does today.

Right now the banner logic in `OnboardingViewModel` keys off `OnboardingStage.NeedsBroker` in three places. That stage controls `IsChangeBrokerVisible` (only when `CanChangeBroker` is also true). It also picks the `BrokerBannerText` variant that names `broker.Name` when a broker is set, and it switches `BrokerBannerAction` between "Log in…" and "Choose a broker…". The shared `OnboardingStage` has no `NeedsBroker`. Its stages are `Welcome`, `ChooseBroker`, `Connect`, `Tutorial`, `Completed` and `Skipped`, so these comparisons have to be retargeted. `Connect` could look like a fit for the "Log in" wording, but `ChooseBroker` is the stage I map `NeedsBroker` to, so the banner's behaviour doesn't shift. `IsBrokerBannerVisible` still reads `status.NeedsBroker` and needs no change.

The same rename reaches elsewhere. `MainWindow` compares against `Complete`, which becomes `Completed`. `BrokerKind.Ibkr` and `Ctrader` become `InteractiveBrokers` and `CTrader`, and other switches on these enums probably need a look. A test should pin down the banner outputs. In `ChooseBroker` with a broker set, the text names the broker and the action reads "Log in…". Other stages show the generic text and "Choose a broker…". Change-broker is visible only in `ChooseBroker` with `CanChangeBroker`.